The ads cooldown tests have fallen out of step with the project. They load the cooldown sheet from a resource path that is no longer correct. They also expect the old reward box cooldown of around two hours, but the sheet now uses about thirty minutes. Their shared static state and engine timing can leak between test classes. The tests should load the current sheet, check the current reward box duration, and run in isolation so their results stay reliable.

Right now the test class holds the sheet in a static readonly field loaded from "Backend/AdsCooldownSheet". That load happens once, whenever the type is first touched. Nothing resets the engine loop before the tests run. The reward box assertion expects GetCurrentCooldown to return a value between 7190 and 7200. That range matches the old two-hour duration, not the thirty-minute value the sheet now gives. The sheet probably lives under "Sheets/" now, so the old path likely returns nothing. I'll check how Resources.Load behaves on a missing path.

I'll make the sheet an instance field and load it in the constructor, right after calling EngineLoop.Reset(). That way each test starts from a clean clock, and the load runs after the reset. I'll put the class in the "Engine" collection so xunit won't run it in parallel with other classes that touch the engine loop. Those other classes probably need the same attribute, which I should check. The reward box range becomes 1790 to 1800. It still allows a little elapsed time below the full duration, so the test confirms the cooldown tracks the sheet value.